Changing the display quality or the "ambient light" percentage in the rendering settings has no visible effect on the huge sketches. AdjustShadersForQuality and UpdateAmbientColor do nothing. Changing those settings should restyle the edges and update the ambient light of every large sketch, so that the settings actually do something.

Today both methods on Materials have empty bodies. Their comments assume the huge sketch's renderer tracks quality and ambient light by itself, but nothing pushes the settings into it, so the settings never reach the large sketches. The fix is to forward them. For quality, I call UpdateEdgeStyle on the Model's geometry and let it choose the variant. For ambient light, I loop over geometry.large_sketches and call SetGlobalAmbientLight with AmbientLightPercentageSetting / 100f. That covers every large sketch without the sketches polling the settings themselves.

The geometry on the Model can be null before a model is loaded, so both paths guard against that: a null-conditional call in one and an explicit check in the other. The ambient-occlusion component is also being reduced to a bare setup that no longer polls the settings. Whoever now applies occlusion needs a look. A test should check that with a null geometry neither method throws. It should also check that after a settings change each large sketch receives the percentage divided by 100 and that UpdateEdgeStyle runs.